The login form misbehaves in three ways. If the password lookup fails, for example because the database can't be reached, the error escapes the handler and is never logged or reported to the user. A user whose password is blank can never sign in, because the form refuses an empty field. When opening the connection-settings form fails, the user sees a message but nothing is logged. Login failures should be reported and logged consistently.

Right now bt_ok_Click first rejects an empty tb_pass with "كلمه عبور را وارد كنيد". It then builds the DataTable and calls pass_ok before its try block starts. Anything pass_ok throws, such as a connection or query error, skips the catch that shows msg.ok and calls run_sp.set_exception_log. The fix is to move the DataTable, the id conversion and the pass_ok check inside the try. The wrong-password path stays the same: it sets the message, clears the box, focuses it and returns. The catch then covers the lookup as well as setcuruser. I'm not wrapping pass_ok in its own try because one catch per handler is the pattern the form already uses.

I'm dropping the empty-password guard. That leaves pass_ok to decide whether a blank entry matches. A user with a stored empty password can then sign in, and everyone else still gets "كلمه عبور اشتباه است". The lock screen should get the same treatment, and the same handling of a pass_ok failure. I'm also removing tb_pass_KeyDown, which called bt_ok_Click on Return. Its event subscription in the designer file has to go too. I still need to confirm that Enter keeps submitting, probably through the form's AcceptButton, without firing twice.

The catch around opening frm_appconfig_setting only showed block 176. It should also call set_exception_log with this.Name and "frm_appconfig_setting". Tests should cover four cases: a database failure during login shows the message and writes a log row instead of crashing; a blank password succeeds only for a user whose stored password is blank; a wrong password still clears and refocuses the box; and Enter submits exactly once.